The reservation page reports success even when no booking has been made. If the number of children is left empty or is not a number, clicking the reserve button leads to a crash instead of a clear message. If the web service fails while checking the user or availability, the page breaks when it reads the result. When the booking itself is sent, "Reserva realitzada amb èxit" appears and the page moves on before the service has answered, so a failed booking looks successful. The page should validate the child count up front, show service errors in the status text, and confirm only bookings the service has actually accepted.

Today button1_Click only checks that a date and both hour combo boxes are set before it goes on. The number of children in textBox2 is never checked, and ser_comprova_reserva later calls int.Parse(textBox2.Text). An empty or non-numeric entry throws there. I want to reject that case in the first check, using int.TryParse into a local, and widen the message to say that the number of children is also required. It belongs next to the date and hour checks so the user gets one message instead of a crash deep in a callback.

The two completion handlers, ser_comprova_es_usuari and ser_comprova_reserva, read e.Result straight away. If the async call failed, reading Result throws instead of telling the user anything. Each one should check e.Error first and put the message into textBlock1, and only branch on e.Result when there is no error. The same pattern is needed in the other pages that call the service: the registration handler ser_comprova and ser_allReserves, which reads e.Result.Count.

The real bug is that alta_nova_reservaAsync is fire-and-forget. MessageBox.Show and the switch to a new Reserva run right after the call is issued, before any reply. I could keep the call as it is and just drop the message, but then the user gets no confirmation. Instead I'll subscribe to alta_nova_reservaCompleted before calling, and move the success message and the page switch into a handler, ser_alta_nova_reserva. That handler shows the error when there is one and otherwise confirms. The operation returns nothing, so the handler takes AsyncCompletedEventArgs, which means adding System.ComponentModel to the usings. Registration has the same flaw: it sets DialogResult = true straight after alta_persona_clientAsync. It gets the same treatment, with a completion handler that closes the dialog only on success.

Tests should cover these cases: a blank or non-numeric child count shows the validation text and calls no service; a faulted check call leaves a readable error in textBlock1 and no exception; a faulted booking or registration call shows its error, keeps the page or dialog open and shows no success message; a successful booking shows the message once and loads a new Reserva.